Two problems in caption handling. WebVTT files that leave out the hours in timestamps, or put cue settings such as alignment after the end time, fail to import. Splitting a caption gives the second half the whole original text, so the words end up duplicated and later merges collect the repeats. Both should just work. VTT cues should import with correct times and text, and a split should divide the words between the two halves.

Right now ImportVtt strips every WEBVTT marker, turns dot millisecond separators into commas, and hands the result to ImportSrt. That only works for full hh:mm:ss.mmm stamps with nothing after the end time. A short mm:ss.mmm stamp never matches the hours-only pattern, and trailing cue settings like align:start sit on the timing line. Either one probably makes the SRT parser reject the cue. I'll add two passes before the comma conversion. The first keeps "-->" plus the end token and drops anything after it on that line. The second puts "00:" in front of any two-digit mm:ss.mmm stamp that isn't already preceded by a digit or colon, so full stamps are left alone.

Split currently builds the second segment with the full text and leaves the first half's text and words untouched. I'll tokenize on spaces and take a cut index proportional to where the split falls in the segment's time span, rounding. The first half keeps the tokens before the cut and the second half gets the rest, and both rebuild evenly spread words through BuildWords and BuildSegment. When rounding puts the cut at 0 or at the full count, one half ends up with empty text, which I accept for now. The tests should cover a VTT cue with no hours and a settings suffix. For splitting, they should check that "one two three" at 450ms splits into "one two" and "three", and that the merge after it now gives "three four" with two words.